This installment-collection form stops compiling once other new forms and business types join the project: unqualified references such as the one used to fetch the selected customer become ambiguous. The form should build again and behave the same, still passing the chosen customer to the bill-detail dialog.

Right now the form calls Customer.GetCustomer with the lookup's value. It resolves Customer through the imports of Model and Business.BusinessManager, and the same goes for BusinessManager-prefixed names. With the new types coming into the project, a second Customer and probably something named BusinessManager become visible in this scope. The compiler then either reports an ambiguous reference or binds to the wrong symbol. Dropping the Business.BusinessManager import isn't an option, because other code in the file probably still relies on it.

So I'll qualify the call as Model.Customer.GetCustomer. I'll also add an alias that pins BusinessManager to the Business.BusinessManager namespace, so existing BusinessManager-prefixed references keep binding where they did. The customer-reports form needs the same two edits. Nothing should change at runtime. The check is that the solution builds and that opening the bill-detail dialog still hands over the customer matching the selected lookup value.